When a swim lane name contains an apostrophe, backslash, quote or line break, the page emits broken JavaScript for the Person and Team recipient validators. The script fails and the required-recipient check never runs. Any swim lane name should yield valid script, and the validator should show the name exactly as entered.

When Allow None is false, the page writes a script line that registers a validator with window.parent.SVAddValidator. It builds either an SVPersonValidator or an SVTeamValidator, depending on whether performerDef.getType() is Person or TeamFromRole. The first argument is swimLaneName, concatenated raw inside single quotes. A name such as "Manager's Review" closes the literal early, so the whole statement is a syntax error in the browser and the validator is never added. I'll wrap swimLaneName in SPEncode.ScriptEncode in both branches. That is SharePoint's helper for embedding text in script string literals, and it handles apostrophes, backslashes, quotes and line breaks. Hand-replacing only the apostrophe would miss those other characters.

The second argument is built from uniqueIdentifier and processDefId. Those are probably identifiers with no special characters, so I'll leave them alone. Other places in this file that write swimLaneName or other user text into script still need a look. A test should use a swim lane name with an apostrophe and a backslash, check that the emitted line parses, and check that the validator gets the original name back.